When a user clicks the "other market" buy or sell order entry menu item, it works the first time. After that, the item has been renamed to the plain buy or sell entry. Every later click opens the normal buy or sell order entry instead of the other-market one. The item should keep opening the other-market entry on every click.

In the menu click handler, the other-market buy and sell branches set e.Item.Name to MNU_OTHERMARKETBUYORDERENTRY or MNU_OTHERMARKETSELLORDERENTRY and call the delegate di. Afterwards they overwrite the name with MNU_BUYORDERENTRY or MNU_SELLORDERENTRY. The existing comment says outright that the rename stays on the menu item. So from the second click onward the item shows up under the plain name and goes to the ordinary buy or sell branch. The user silently loses the other-market behaviour. That is the bug.

The fix is to stop that overwrite. I want the item to leave the handler with its other-market name, and I'll update the comment to match. Dropping the reset line would also work, but writing the same name back explicitly makes it clear the value is meant to stay, since di might change it. Other code that relied on the renamed item, such as lookups by name for the plain buy or sell entries, probably needs a look. A test should click each other-market item several times in a row. It should check that di receives the other-market name every time and that the item's name is unchanged afterwards.